The comments above the tests in the PvP test class begin with labels such as "F6:", "F7:" and "F8:". These labels point to nothing a reader of the project can find, so they confuse more than they help. The comments should just describe the behaviour each test checks, with no stray reference codes.

In PvpTests, three comments open with an unexplained tag. The class header starts "F6:", and the comments above Auto_match_is_prepared_then_started and Ranking_and_record_are_fetched start "F7:" and "F8:". The rest of each comment is a useful plain description: how CalcExpectedPoint combines opponent rate, possession coefficient, giant killing and streak rate; that the auto match is prepared with the token kept and then started; and that an unranked user with rank 0 is placed last. The tags add nothing a maintainer can act on, so I drop them and capitalise the first word of what remains.

I leave the rest of each sentence alone and do not turn the tags into some other naming scheme, because any new scheme would be just as opaque. This only touches comments, so behaviour and tests do not change and no new test is needed. Other test files probably use the same F-number convention. That is worth checking, but this change covers only this file.